Running a command through the wait-for-result helper and handing it input lines works only for commands that ignore their input or stop reading on their own. A command that reads its input to the end, such as `sort`, never finishes. Its input is never closed, so the helper waits forever and the writer thread keeps the application alive. I want the helper to signal end of input once all the given lines have been delivered. Such commands can then finish and return their output. Lines still have to arrive in order before input ends.

Right now CommandProcessStartAndGetResultByWaiting starts a CommandMonitorWorker and calls Execute. That starts the writer and reader threads. It then calls WriteIntoStdin, which only appends lines to StdinBufferList under lock(this). The writer thread, cmdWrite, sends queued lines on each pass. It leaves its loop only when the process exits, and nothing ever closes p.StandardInput. A program like `sort` waits for end of input before it writes anything. So the process never exits, the reader never reaches end of output, the polling never completes, and the foreground writer and reader threads keep running.

The fix has to come from the writer thread itself. Closing the stream from the caller could race with a write in progress or cut off lines still in the buffer. I will add a flag, CloseStdinWhenWritten, set under the same lock by a new CloseStdinAfterWriting method. In cmdWrite, after each writing pass, I take the lock again. If the flag is set and StdinBufferList is empty, I close StandardInput and return. I don't want WriteIntoStdin to close input every time, because other callers may keep the worker open and write to it in steps. So closing stays a separate opt-in step, and only the wait-for-result helper calls it, right after queuing its lines. The flag is set only after the lines are queued, so the writer cannot see an empty buffer with the flag set before the lines are in. I will update the comments on the helper and on the thread start so they describe the new exit path. It is worth checking what happens if the command has already exited when Close runs, as with `seq` given unused input.

The test should run `sort` with "pear", "apple", "fig" and require that it completes within a bounded delay rather than hanging. It should also check that the output comes back as "apple", "fig", "pear". The existing `seq` case should keep returning its 200 lines.